A CrossIndustryInvoice needs to be checked against the right embedded schema set. Factur-X profiles carry their own schema set, D16B invoices use the plain CII set, and D22B has none. Today nothing maps a guideline ID to that set key, so Factur-X documents can get the wrong schemas.

The schema code already knows the CII release through CiiVersionOf, and ebInterface has EbInterfaceSetOf to pick its set key from the namespace. CII has no equivalent that yields a set key. Factur-X profiles list their sets in SchemaSets under an "fx-" prefix, so I resolve the guideline ID, trimmed, against the given registry or the default one. I take the first "fx-" set only when the profile resolves without a warning, because a warned match (a loose or approximate ID, probably) should not decide which release's schemas apply. Otherwise I fall back to CiiVersionOf: "cii" for D16B and null for D22B.

A null or blank guideline ID should still work: it is trimmed to empty and then falls through to the release check. The callers in Validate probably need to switch to this helper, which I still have to check. Tests should cover a Factur-X ID returning its fx- set, a warned match falling back, D16B giving "cii", and D22B giving null.